This exception subclass no longer matches its base class or the string type it uses. The base's cached message, error code and message-building method now have different names, and the string type sits in the j2cs namespace. As a result the subclass fails to build, and its messages for encoding, decoding, no-more-data and unsupported-version errors would be lost. It should compile again and report the same texts.

Right now the subclass overrides `getInfo()`. It reads `code`, fills `sInfo` from one of four fixed strings, and refers to the string type as plain `ipw61aa`. The base class probably now exposes the cached message as `h`, the code as `g` and the virtual builder as `a()`. `ipw61aa` now has to be reached through `j2cs` from inside `nsoftware.core`. So the override has to be renamed to `a()` and must keep returning `j2cs.ipw61aa`, or `override` won't bind to the base's virtual member. The constructor's message parameter type needs the same qualification. One other file solves this with using aliases. Here I'll qualify the type as `j2cs.ipw61aa` in place, because it is referenced only a handful of times and that keeps the file self-contained. Either approach would work. The doc comment also mentions the cached field by name, so I'll update it to `h`.

The behaviour must stay exactly as it is. The message is built only while `h` is null. The default case defers to `base.a()`. `h` is returned either way. A test should check four things: each of `ERR_ENCODING`, `ERR_DECODING`, `ERR_MORE_DATA` and `ERR_UNSUPP_VER` yields its text; an unknown code falls through to the base; a second call returns the cached value; and a message passed to the two-argument constructor is probably returned as is. Other references to `ipw61aa` in the project still need a look.